The string helpers for splitting text and joining arrays with a delimiter are hard to read. Many methods declare a local as null and assign it on the next line. Others put a result into a temporary variable only to return it on the next line. This noise hides the real logic in methods that are otherwise short. The same habit appears in other general-purpose classes, such as the tree item code that collects a node's children. I want these methods tidied so each one reads plainly. Callers must see exactly the same results for every input, including counts that run past the end of the list.

Every `BuildFromArray` overload that takes a start and a count has the same two-step pattern. It declares a `StringBuilder psReturn = null` and then assigns a new `StringBuilder` on the next line. `Split` does the same with its `ArrayList`. No code runs between the two lines that could read the null, so the null value is never observed and does nothing. The shorter overloads store the result of the longer overload in a local and return it straight away. `Split` stores the result of `ToArray( typeof( string ) )` in an `Array` local and then casts it on return. None of these temporaries is used anywhere else.

There is no functional defect here. The need is readability. I want each object declared and constructed in one statement, and each value returned directly where it is computed. This leaves nothing to prove about ordering or reuse of the locals. It also makes the methods match the plain style a reader expects.

I am keeping the types exactly as they are. I could switch `Split` to a generic list, or swap the manual loops for a framework join. Either would change the public shape or risk subtle differences in delimiter handling and bounds. So I leave `ArrayList` and `StringBuilder` in place, along with the `Math.Min( nStart + nCount, ... )` clamp and the loop bodies. The cast of `ToArray( typeof( string ) )` to `string[]` still works on a single line, because the typed array is created with string elements. Merging the declaration and the cast into the return changes neither what is created nor the exception behaviour. The overloads that take `string` delimiters and `char` delimiters get identical treatment, so the four variants stay parallel.

For edge cases, behaviour should be identical by construction. The null initialisers never survive to a read, and the removed locals only passed values through. The clamp still cuts a count that runs past the end of the list, as the doc comment describes. The `Split` loop condition, `nPos >= 0 && nStart < sString.Length`, and its trailing substring handling stay as they are. A null argument passed in for the array or string still fails at the same point, because the `Count`, `Length` and `IndexOf` accesses are unchanged.

The same declare-null-then-assign habit shows up in the tree item property that builds the `ArrayList` of children from `m_pFirstChild`. There it even assigns `pTreeItem` to null twice before giving it its real value. I am folding that into direct initialisation in the same pass. Other general-purpose files probably carry the same pattern and still need a look. The changes are cosmetic, so nothing that calls these methods has to change.

Tests should pin the existing outputs so the cleanup is provably neutral. For `Split`, they should cover an ordinary delimited string, a string with no delimiter, and a string with a leading, trailing or doubled delimiter. For each `BuildFromArray` overload, they should cover a full join, a subrange, a start at the end, and a count beyond the end, as in the doc comment's example of three items from index 1 with count 5. Each case should run with both a `string` delimiter and a `char` delimiter. For the tree, enumerating the children should return them in sibling order, and a node with no children should give an empty list.